The login screen still talks to the server with the old command enums: the HTTP login form, the gateway request and the error checks on both answers use market_cmd and Cmd values. The rest of the client and the server now share one message-type enumeration, so these requests and error checks no longer match the protocol. Login and entering the gateway need to use that shared set, and an error answer must still be recognised as a failed login. At startup the Lua scripts should also be loaded and the analytics SDK set up, because neither happens today.

Today the Login component builds its HTTP login form with "c" set to (int)market_cmd.CSLogin. It computes the sign from that same command. It treats an answer whose MsgCmd equals (byte)Cmd.ERR as a failure and calls loginFailTips. RequestEnterGateway does the same with Cmd.GATEWAY for the request and Cmd.ERR for the failure check. At startup the component only initialises MsgHandler and touches the NetWorkModuleHelper singleton.

The cause is that the protocol moved to a single MsgType enumeration in usercmd. MsgHandler already registers its HTTP handler with MsgType.ReqIntoFRoom. The login path is the last place still speaking the old vocabulary, so its command numbers and error code probably no longer line up with what the server sends and expects. Startup is also missing two pieces the hall relies on: the Lua layer and the analytics SDK.

I swap each old constant for its MsgType counterpart right where it is used: UserLogin for the login, ReqConGateWay for the gateway request, and MsgError for both error checks. I could add a mapping from the old enums to the new values, but that would keep two vocabularies alive for no gain. The casts stay as they are, int for form fields and byte for the MsgCmd comparison. That comparison means MsgError's value has to fit in a byte, which I still need to check against the enum. The sign for each request must be built from the same command value as its "c" field, so I change both together. At startup I add LuaManager.getInstance().reloadLua(false) and then SingletonForMono<UserDataAnalysisProxy>.Instance.initSDK(), placed after the network helper. What the false argument means needs a look in LuaManager; I expect it avoids a forced full reload.

Other code probably still refers to market_cmd or Cmd, and those uses need to move as well before the old enums can go. A test should check that the login form's "c" field carries MsgType.UserLogin and that the gateway request carries MsgType.ReqConGateWay, each with its sign taken from the same value. An HTTP answer whose command is MsgType.MsgError should lead to loginFailTips on login and to the early exit in RequestEnterGateway. Startup should run the Lua reload and the SDK init once.